The strip-tap handling in pick-sequence and GPS mode reads a strip collider's name into three numbers, but the names it gives them (strip index, leg order, photo index) don't match what the collider name actually holds. The first number is a strip's id, not a list position, and the others are a section id and a leg id. Anyone reading the handler or the sequence-adding code is led to believe the wrong thing, which is how index-versus-id bugs creep in. The naming and comments should say what the values really are, with behaviour left exactly as it is.

When a strip collider is tapped, the handler calls FlyPlanStrip.GetStripColliderInfo to split the collider name and int.Parse each part. It calls them stripIndex, legOrder and photoIndex, and passes stripIndex and photoIndex to SequenceButtonScript.AddLineToSequence. That method does not use stripIndex as a position at all. It looks the strip up with strips.Find(s => s.id == stripIndex), and its own doc comment already says the value is "the id its collider names". So the name contradicts both the lookup and the comment. The same three-variable block appears twice, once in the plain pick-sequence branch and once in the GPS-active, run-not-started branch, so both need the same wording.

I'm only renaming, to stripId, sectionId and legId, and fixing the comment above the parse to say the name encodes strip id, section id and leg id. I could rework the parse into a small struct or drop the second value, which is never read, but that would change structure when the goal is clarity. The int.Parse caveat in the comment stays, because parsing still throws on a non-numeric part. AddLineToSequence has to change with it: its parameters become stripId and legId, and its summary refers to stripId. Other callers of that method and the code that builds collider names probably use the old terms too and still need a look, so the vocabulary matches everywhere.

Nothing here changes what runs. The same parts go to the same arguments in the same order. A test should confirm that tapping a strip collider in pick-sequence mode still sets the sequence on the strip whose id matches the first field of the collider name. It should also confirm that a strip already holding a sequence number keeps it.